The query that collects a school's expired system log entries no longer fits the current log data. It still builds each SchoolLog from the older activity-style fields (session, class, test, item, scores, video timestamp), which the log entity and the SchoolLog model no longer use. Expired entries should instead come back with the audit fields the log now holds: what operation happened, to which kind of data and which file, the before and after values, who did it and when. Operation and data type should read as names, not numbers. Otherwise log cleanup and review of old entries for a school cannot work.

Today the method filters the school's system log down to entries whose ActionDate is strictly before today's date minus expiredDays, then projects each one into a SchoolLog. That projection sets RowType, SourceType, Action, ActionResult, ClassID, TestID, the three item IDs and scores, FixedForm, Offset, Length, GroupID, VideoTimestamp and SesssionID. It also casts several probably-nullable columns straight to long, decimal or int, which would fail on a null value even if those fields still existed. The log record has moved to an audit shape, with operation, data type, file and data identifiers, field name and start/end values. So the old projection no longer lines up with either side. The same kind of schema shift is why other business code is being reworked at the same time, such as task queries that now reach SchoolID through the Task navigation, and export bundles with a simpler shape.

I keep the filter and the async ToListAsync shape as they are, and rewrite only the projection to map the current columns one to one. Operation and DataType are stored as numbers, so I cast them to the Logging.Log.Operation and Logging.Log.DataType enums and take the name. FileType and ActionUser are turned into strings as well. I would rather do this once here than make every consumer of SchoolLog decode the codes itself.

Some points still need a look. I should check whether the query provider can translate the enum cast and ToString inside the projection. If it cannot, that work has to happen after the rows are loaded. A stored value with no matching enum member would come out as a plain number. If ActionUser can be null, its string form needs checking. A test should seed logs just before, exactly on and after the cutoff, and confirm that only the strictly older ones return. It should also confirm that Operation and DataType come back as enum names and that every mapped field carries its source value.